The backend's SOAP operation GetMappedTempalteDetailsForUpdatingUseTagTable has no test. It should answer a template's mapping, looked up by TDP_ID, in the shape of a verify request: calling source, home entity, login, template metadata and document content. Clients rely on that response to update the used-tag table, so a regression here would go unnoticed.

The test class already covers neighbouring operations through the Call helper and fixtures like Mapped, and it checks response bodies with substring asserts. This operation has nothing pinning its output. I want a test that seeds a mapped template containing the <DEAL_AMOUNT> tag, then calls the operation with TDP_ID 12. It should assert a 200 status, putting the body in the failure message. It should also check that the response carries CallingFrom VERIFY, HomeEntityName Home, LoginId Dealer00, extension docx, template id 7, event code ADV and product id 4. Those values probably come from what Mapped seeds and still need confirming there.

I match on element-name suffixes ending in ">" and values followed by "<", not whole tags. That way the asserts hold whatever namespace prefix the serializer picks. For the document I only check that SourceTemplateDetails starts with UEsDB, which shows base64 of a zip (docx) without tying the test to the full bytes. Last, I assert that the recorded SQL filters on TDM.TDP_Id = 12, so the query really uses the TDP_ID it was given.